Three test classes each build S-record firmware lines with their own private helper, and the copies disagree on address width. Types 3 and 7, and in one class also 1 and 9, get the wrong width. One correct, shared way to build these records is wanted.

Each copy of `Rec` adds a count byte, the address bytes from most to least significant, the data, and a ones'-complement checksum. Only the width rule differs. The copy in `VaporeTests` gives types 0, 1 and 9 two bytes and every other type three, so S3 and S7 come out one byte short. The copy in `CaldaiaGITests` gives only type 0 two bytes, so S1 and S9 come out one byte long, and it also takes an `Integer` address. `CommTests` has the complete rule: 2 bytes for 0/1/9, 3 for 2/8, 4 otherwise. That rule is the one to keep.

I am putting a public `Rec` with that rule, taking a `Long` address, in the `TestEnv` module and deleting the three private copies. Because module members are probably reachable unqualified, existing calls should resolve without edits; I need to confirm that. The Vapore tests that emit S3 or S7, and the boiler tests that emit S1 or S9, will now produce different text. I have to check that the firmware parsers still accept it. A small test should pin one S1 and one S3 record against hand-computed bytes and checksums.